The path visualizer's code is cluttered and hard to follow. It has a wordy identity function with a needless temporary, oddly indented lines in the clone method, and a segment loop with an awkward cached bound. I want it to read plainly, matching the tidying of the neighbouring examples, with no change in what gets drawn or cloned.

In the constructor, `fx` is a block lambda that copies its argument into `result` and returns it, which is just the identity. `CloneAs` casts through `TRenderable`, copies `_interpolator`, and carries stray indentation. In the draw routine, the loop caches `_to = arr.Count() - 2` and runs while `i <= _to`. That calls the LINQ `Count()` on what is indexed as an array, and it hides the plain meaning, which is one segment per adjacent pair.

I'll make `fx` an expression lambda `a => a`, flatten the clone body, and write the loop as `i < arr.Length - 1`. Since `arr` is indexed like an array, `Length` probably applies directly. The two bounds are equivalent for integers. With zero or one value, the old bound was -2 or -1 and the new one is -1 or 0, so the loop still does not run. The bound is now re-read on every pass, which is harmless because nothing changes `arr` inside the loop. A test should check that n points draw exactly n−1 lines, that fewer than two points draw none, and that a clone keeps the same interpolator.